When adding a new asset and opening its product picker after choosing a classification such as Pumps, the list should start out searching for that classification ("31 Pumps"). It should show only matching products, such as the circulation pumps, and not unrelated items like air handling units. Otherwise the user has to find the right product by hand.

On a new asset, the product picker probably opens with no starting search, so it lists products from every classification. Only the test for this is in front of me. The cause is likely that the picker is never given the asset's classification when it opens for an asset that has not been saved yet. I want the picker to be seeded with the classification's code and name, such as "31 Pumps", and to run that search straight away. Filtering the results by hand after they load seems worse than sending the classification as the search term, since the server already knows how to search. Where the classification is read from, and whether the product field depends on it, still needs a look.

The test creates a page with AddAssetPage and RpcUtilities.GetNewAsset(), classifies the asset as Pumps, and waits for "Product name" to appear. It then taps that field and checks that "Circulation pump CP-40" is listed and "Air handling unit" is not. This pins down that the circulation pump is listed and the air handling unit is not, but not that the picker starts with the classification as its search.